In the VMware collection code, the local that holds the performance manager reference is named `perfCounter`. That is also the name of the property read from it and close to the `PerfCounterInfo` values around it, so calls like `getDynamicProperty(perfCounter, "perfCounter")` look as if a counter is asking itself for counters. The same misleading name appears in the collection routine and in the dump-to-file routine. I want the code to name this reference for what it is, and to drop needless filler in the snapshot storage helper, with no change in behavior.

Today the collection routine reads `clientInfo.Connection.ServiceContent.perfManager` into a `ManagedObjectReference` called `perfCounter`. It then uses that reference in three kinds of call: `getDynamicProperty` to read the "perfCounter" property (and, in the routine that writes to a text file, "historicalInterval"), `getMaxAverageMetricValue` for host IO latency and VM CPU and memory usage, and, in that file routine, the service calls `QueryAvailablePerfMetric` and `QueryPerf`. Every one of these wants the perf manager object. The name gives no hint of that.

The problem is only the name, but it does harm. The variable shares its spelling with the string property name and sits next to `perfCounterInfos`, `totalReadLatencyInfo` and similar counter info objects. A reader can easily think it is one counter, or pass a counter info where the manager is expected. Calling it `perfManager` matches the `ServiceContent` field it comes from and the role it has in the VIM API. I prefer that to a name like `perfMgrRef`, because the source field already sets the vocabulary.

This is a rename of local variables and nothing more. The reference is declared in two separate methods, the collection routine and the file-dump routine, so I rename both declarations and every use inside each method. The one edge case is the string literal "perfCounter" passed to `getDynamicProperty`. That is the server-side property name and it must stay exactly as it is; only the identifier changes. The same goes for the `PerfCounterInfo` type and the `perfCounterInfos` array, which really are counters and keep their names. The helper `getMaxAverageMetricValue` takes the reference as a parameter, so its parameter name probably needs a look for the same confusion, though that is outside the call sites I am changing.

In the same pass I tidy `getTotalSnapshotStorage`. It declares a local `r` set to 0 and returns it, which is just a wordier way of returning 0. Returning the literal says the same thing directly. The method keeps its signature and still returns 0 for any snapshot tree, so callers see the same result. Whether it should actually sum snapshot sizes is a separate question that needs its own look, and I am not changing that here.

This fits the cleanup going on across the other forms in the same change. Magic sizes such as 25, 45, 5 and 30 move to shared constants. A flag named `error` that really meant success becomes `saved`. Redundant casts and stray double semicolons go away. All of it targets readability and none of it is meant to change behavior, so I keep this file to the same rule: no logic, no interval ids (20 stays 20), no log text changes.

For verification, the build must succeed, since a missed use of the old name would fail to compile. Behavior should be identical. A test against a mocked service should pin that `getDynamicProperty`, `QueryAvailablePerfMetric` and `QueryPerf` all still receive the perf manager reference from `ServiceContent`, and that the property strings "perfCounter" and "historicalInterval" are unchanged. A trivial check that `getTotalSnapshotStorage` returns 0 for null and non-empty input confirms the helper's output is unchanged too.